The main window tests cover most user jobs, but nothing checks that the two links in the main window actually hand their URL to the system for opening. A broken link would go unnoticed. Add a test that clicks each link and confirms that the exact URL reaches the system's launcher. The launcher is only observed, so no real browser opens. Also, several flash tests repeat the same load-erase-write sequence. That repetition should be folded together so the tests read more clearly and stay consistent.

Job 22, following the links, has no test yet. The main window has LinkLabel1 and LinkLabel2, and their click handlers probably pass a URL to Process.Start. The URLs I expect are the vendor home page and the ZIP download. I cannot let a real browser open during the test, and I cannot rely on one being installed. What I need is a way to see the call without changing the production handlers.

On Mono, Process.Start with a string that is not a known executable is first tried as a program path relative to the current directory. An "http://host/path" string, with its double slash collapsed, becomes a relative path under the working folder. So I can plant an executable shell script at exactly that path. The script writes its own $0 into an "opened" file in the link's folder, and that file tells me which URL was passed. For each link I create a separate folder under Files, so the two runs cannot see each other's marker. I build the target path by replacing "//" with "/", create the parent directories, write the script and make it executable with chmod. Then I switch Environment.CurrentDirectory to that folder.

The current directory is process-wide state, so I restore it in a Finally block. If I did not, a failed assertion would leave later tests running from the wrong folder.

To trigger the link I considered simulating a mouse click. That depends on layout and on hit-testing, which is fragile under a headless display. Instead I call the protected OnLinkClicked through reflection, with a LinkLabelLinkClickedEventArgs built from Links(0). This raises the same LinkClicked event the form handles, and it runs on the UI thread through Run. Process.Start returns before the script has run, so I poll with Launch.WaitFor for up to 10 seconds until the marker file exists. Then I assert that its content equals the folder plus "/" plus the original URL. The assertion uses the original string, not the collapsed one, which pins down that the handler passed the URL itself and not some altered string. Whether $0 keeps the double slash depends on how Mono resolves the path. I still need to check that on a run, and adjust the expected value if it differs.

The test only works where scripts can be made executable and where Mono resolves the path this way. That fits the environment the other tests already assume, judging by the chmod use. If a handler opened a different URL, or nothing at all, the wait would time out or the equality check would fail, which is exactly what I want to catch.

Separately, EraseBlanksFlash, ReadFlashFillsBufferAndDump, WriteFlashVerifies and WriteFlashMismatchStops each load a hex file through FLASH_open, press AVREras, then press AVR_FLASHwrite. The one inside the WithDescription block does the same. I will fold that sequence into a private shared helper, EraseAndWrite, which takes the file name and the fourth word that FlashHex places. Each call site then reads as one step. The steps that follow stay the same, such as loading "other.hex" or "second.hex" without an erase, so every assertion keeps its current meaning. Only the places that really do load, erase and write change.